The unused-texture cleanup frees textures that are still in use. When a kept renderer has several materials, only the first material with a main texture protects its texture. The textures of the other materials get cleared and those materials lose their images. Every material's texture should be kept.

Inside the `keyDic` pass of the cleanup, I walk each renderer in `rendererList` and its `materials`. I look up the URL of each material's `mainTexture` in `textureAssetDic` and set `keyDic[url] = false` to spare it. The trouble is that both exits of that branch use `break`. Whether the texture matched a candidate or not, the first material with a main texture ends the scan of that renderer. The existing comment even records this. So on a multi-material renderer, a candidate texture used only by its second or later material stays marked for removal and gets cleared while still shown.

I'll switch both exits to `continue` so every material is checked, and rewrite the comment to match. The `continue` after the assignment is redundant at the end of the body, but it keeps the two paths parallel. An empty URL or one not in `keyDic` should just skip that material, not the renderer. A test should use one renderer with two textured materials where only the second texture is a candidate, and check that it survives. Renderers with a single material should behave as before.